The inbox tests are brittle. The daily-allowance test holds on to a single message row and keeps pressing it after the inbox has changed underneath it. It also waits frames before checking that a re-read opens, so it never proves that a read message opens straight away. The link test follows a Screen link early, which navigates away, and then keeps driving the same inbox panel. It also leaves the store popup open when it finishes. I want these tests to look up fresh state at each step and to check that reopening is immediate. Each link type should be exercised without one step disturbing the next.

In the daily-allowance test, the row for "daily_allowance" is looked up once with Row before anything happens. That same object is then used to open the message, to reopen it after dismissing the panel, and to confirm the delete. Opening the message claims the allowance and drops UnreadCount from 1 to 0, and that probably rebuilds or refreshes the inbox rows. If so, the captured row may no longer be the one on screen, and the test would be pressing a stale component. The safer approach is to call Row(screen, "daily_allowance") again at each step, so every press goes to whatever row the inbox is currently showing.

The reopen step currently runs EngineLoop.RunFrames(5) before checking that the panel is active. A message that has already been read should open at once, with no claim round trip, and waiting five frames hides any regression where reopening goes back through the claim path. I'll drop the wait and assert right away that inboxPanel is active and ClaimMailPending is false, with a short comment saying why. I'm also dropping the repeated wallet check of 15 keys at that point. The claim is already verified on the first read, and the point of this step is only that a read message reopens without claiming. The delete step stays as it is, apart from fetching the row fresh.

The link test has an ordering problem. It opens a mail with a Screen link first and presses it, which makes ChallengeFeedScreen the open screen. After that it keeps calling SetData and OnLinkPressed on an inbox panel that belongs to a screen the player has left. Later, the IAP link opens a StorePopup that is never dismissed. I'll rebuild the sequence so that navigation happens last. The mail is created with a web link labelled "READ", and I check the label and the logged OpenURL. Next I set the link to null and check that linkGroup hides. Then the IAP link opens the StorePopup, and I dismiss it through PopupManager so it can't get in the way of what follows. Finally I set a Screen link and check that ChallengeFeedScreen opens. Nothing runs on the panel after it has navigated away.

Moving the Screen case to the end has a useful side effect. The test now creates the mail with a lowercase "web" type and sets "Screen" with a capital letter afterwards. I'll add a comment that the type is matched whatever its case, since that is what the Screen step depends on. I still need to check the panel's link handling to confirm it really compares types without regard to case, and not just against the exact spellings used here.

Alongside this, a test helper that finds the active Toaster loops and returns the first one it meets. I'm simplifying it to FirstOrDefault, which means swapping its using directive to System.Linq. It behaves the same, so no test should change because of it. What the tests should pin down afterwards: a read message reopens immediately without a pending claim; row actions target the current row; web, empty, IAP and Screen links each behave correctly; and no popup or navigation leaks from one step into the next.